The signal-state enum that AssetsManager uses to cap concurrent load operations has an unclear name and member, so the throttling logic is hard to read. It should use a clearly named tier type, with only the undivided top state valued zero.

GetMaxNumberOfRunningLoadOperations compares AssetBundles.SceneLoadOperation.State against MFLGECKOBEE.Strong. For every other state, it divides newValue by the state's integer value, then falls back to 1 in some cases. The diagnostic through AppUtilities.DiscardNoticeB is also skipped for that one state. The arithmetic works, but the name MFLGECKOBEE says nothing about what it means. I am switching both comparisons to the readable type's ultra member and keeping the rest of the logic as it is.

In the new enum, ultra is 0 and unknown, high, mid and low are 1 through 4. Because of that, the inequality guard is what prevents a division by zero, not just a skip. Both checks have to name the same member. SceneLoadOperation.State's declared type, and any other code that refers to the old enum, probably need updating too, and I still need to check them.

A test should confirm that ultra leaves the value undivided and produces no notice. It should also confirm that low divides by 4 and mid by 3, and that small results still end up at 1 where the fallback applies.